The scripted console driver for the game only understands wait, tap, send and quit. A script cannot drag a finger across the screen, which is how the player turns, walks and flips pages, and it cannot send the game to the background and bring it back, which some rewards and prompts depend on. Scripts should be able to do both. A drag should take a distance in pixels and a duration, and the next command should not start until the drag has finished. The usage text and the header comment need to list the new commands.

Right now the command handler splits a line into a verb and the rest. It handles "wait" by parsing the rest as an invariant-culture float and setting resumeAt to frames plus the ceiling of seconds times 30. It handles "tap", "send" and "quit", and anything else prints Usage. Nothing in it moves a touch over time or pauses the engine, so script authors have no way to do either. Meanwhile the tests now call UICamera.Drag(dx, dy, seconds) and Engine.Pause(bool) directly, and the console should offer the same actions.

I'll add "leave" and "back", which both go to Engine.Pause and pass true for leave. I'll add "drag DX DY S", which takes exactly three words from the existing word splitter. All three must parse as numbers. It calls UICamera.Drag and then holds the script the way wait does, plus one extra frame so the release has landed before the next command runs. "wait" and "drag" now need the same invariant-culture parse, so I'll pull it into a small Number helper instead of copying the long TryParse call. Keeping the invariant culture matters, so that "0.5" parses the same on every machine. If any of the three drag arguments is missing or is not a number, the line falls through to Usage like any other bad command.

The header comment and the Usage string both need the new verbs. To check it, a script that drags sideways should turn the player without moving them. Then a "wait" that follows should start counting only after the drag ends, and "leave" followed by "back" should work like the Pause(true)/Pause(false) pair the settings test uses.